Several local variables in the monitoring page code have names that say nothing about what they hold: a generic flag, a second id that is really a hardware-fault value, a scratch string, a temporary struct and a temporary thread, and a date named after "today" that actually holds the current moment. Anyone reading the receive path or the context-menu logic has to trace each use to learn its meaning. The goal is to rename these locals so each name states its purpose, with no change at all in behaviour, display or recorded data.

Today the code works, but several names get in the way of reading it. In the manual-scale branch, `RightToday` holds `System.DateTime.Now` wrapped in an `XDate` and only feeds `max`. In the context-menu code, `flag` starts true and is cleared when any of the ten `checkCh` boxes is checked, and it decides whether `contextItemResetNodeList[id]` is enabled. In `receiveFunctionCurrent`, `id2` is the `out` target of `int.TryParse(dataL, ...)` and is passed straight to `setBld`, so it is the hardware-fault value and not an id. `str2` is the optional label suffix appended to the "key.input" combo text. `tmp` is the `TabCurrentPage.chAndPos` naming the channel and row for the flashed value, and `tmpth` is the thread that runs `flush` on it.

The trouble is that none of these names gives a hint of its role, and `id2` actively misleads next to the real `id`. So I rename them to match what they hold: `now`, `noneChecked`, `bld`, `labelSuffix`, `cell` and `flashThread`. `noneChecked` reads correctly in the `if` that enables the reset item. `bld` matches the `setBld` call it feeds. `labelSuffix` says what the string is. `cell` fits a channel-and-row pair, and `flashThread` names what the thread is for, which the nearby comment about flushing already explains.

I could go further, for example by collapsing the `noneChecked` loop and the if/else into one expression, or by pulling the duplicated "parse bld, set label, flash, record" steps into a helper. Both would change the structure of code that runs on the receive path from threads, and I want this to be a rename that can be checked by eye. The combo text format, the CSV comma prefixes in `strID`, the row positions 0, 2 and 4, and the one-thread-per-value flash all stay as they are.

Scoping needs a little care. `cell` and `flashThread` are each declared in two sibling blocks, the instantaneous-power one and the cumulative-energy one, just as `tmp` and `tmpth` were, so the compiler still sees them in separate scopes. `bld` stays at method level because both blocks use it as an `out` target. I still need to check that no other local or field called `now`, `bld`, `cell` or `labelSuffix` is already in scope in these methods, because a clash could either stop the build or silently shadow a field. `flush` takes the struct as an object, so the rename does not affect it.

Other files get the same kind of cleanup: a `flag` becomes `indexTaken`, `iConvertedCode` becomes `id`, the MSG parser gets `msgBody` and `unitCode`, the play counter gets `mins` and `hours`, and `SymbolType1` becomes `symbol`. There, the comment explaining the counter split has to be reworded with the new names so it stays accurate. In this file, the existing comments do not mention the old names, so they can stay as they are.

Since nothing should change in behaviour, a test should check output rather than structure. A current frame with data type 02 or F2 still adds a graph point, and a parseable `dataL` still reaches `setBld` with the same value. Instantaneous current lands in row 0 and average power in row 2 with "kW". Cumulative energy lands in row 4 with "kWh" and the four-comma prefix in the recorded CSV. A new node's combo entry still reads "key.input" plus a space and its label when one exists. Finally, the reset-node-list item is enabled only when none of the ten channel boxes is checked.